The day calendar has two problems. Its once-a-second date poll keeps running after the window is closed, so on the next day it still tries to redraw a form that no longer exists. When a short event is shown, the calendar keeps drawing quotations until one fits within five lines. If none ever fits, it never finishes. It should stop polling once closed, and it should show the event alone when no quotation fits.

The polling method loops on `while (true)` and compares `mstrCurDate` with today's "dd/MM/yyyy" string. Nothing ever ends the loop. After the form closes, the thread keeps running, and a change of day sends it into a redraw on a disposed form. I'll make the loop condition `!this.IsDisposed` so the thread exits on its own once the form is gone. That is simpler than adding a separate stop flag or cancellation. The same fix belongs in the main window's `timeRun` loop, which also polls forever.

The quotation loop redraws while `arr1.Length + arr.Length > 5`, with no limit. If every quotation is too long, it spins forever. I'll cap it at 100 draws. After the loop I append `str` only when the two together fit in 5 lines, so the label ends with the event and a newline. A test should use one quotation that cannot fit. It should assert that the label reads the event plus `Environment.NewLine`, then close the form, clear `mstrCurDate`, and check that it stays empty.